The main window's clear and colour helpers still refer to a distance display under an old name, while the main window's distance field is now the distance control. The helpers need to point at that same control so that clearing the form and colouring the location fields keep working and the UI project builds.

ClearFields resets the distance to 0d, and SetLocationColors sets its box colour next to the comment, stats and QTH boxes. Both still go through MainWindow.distanceDisplay. The window's own code is moving to the name distanceControl. It uses that name in ClearStatusFields, where it resets the value and sets the colour to SystemColors.Control, and in the distance calculation from MaidenheadLocator.Distance. The private RSTControl.DistanceControl field declared in the main window part is being dropped, so the control probably lives in the designer part under that name. Once distanceDisplay is gone, these helpers no longer compile.

The simplest fix is to rename the two references. Keeping an alias property would preserve two names for one control, and the rest of the cleanup, such as spotWebBrowser and MainWindow on the spot context, is moving away from that. Behaviour should stay as it is: the value is still set to zero and the colour still passes through. I still need to check for other places that use distanceDisplay. A test should confirm that ClearFields zeroes distanceControl.Value and that SetLocationColors sets its BoxColor to the colour passed in.